The trade ship, costume and school code refers to master-data types such as MstCityProduct, MstItem, MstCity, MstCostume and MstCostumeColor by their bare names. Those bare names probably no longer resolve cleanly to the `Model` types everywhere, which leaves the project failing to build or open to binding the wrong type. Every such reference should point to the `Model` master-data type unambiguously, while container exchange, add and remove keep behaving exactly as they do now. The build needs to be green again without anyone having to guess which type a signature means.

In the container action, `Exchange` takes a bare `MstCityProduct`. The two switch helpers branch on `container.Category` with case labels like `MstCityProduct.Category.Item`, `Costume`, `Facility`, `TreeFacility`, `DecorationFacility` and `Animal`. The first helper obtains items and increases costume and stored-facility counts. The second uses items and decreases those counts. Both throw `NotImplementedException` for Animal and a generic `Exception` otherwise. The problem is that the short name `MstCityProduct`, and the other `Mst*` names, probably now match more than one symbol in scope. That makes those references ambiguous. The code already hints at the intended fix: `CostumeItemCollection.AmountOfColor` writes `Model.MstCostume` for its first parameter but a bare `MstCostumeColor` for its second.

I will qualify each reference as `Model.X`. A per-file `using` alias would also work. Renaming whatever else now shares the name is another option, but it reaches beyond this area. Full qualification matches the style that already exists, puts the meaning right at each use site, and does not depend on how every file's usings are arranged. The nested enum is reached through the type name, so the case labels need the same prefix as the parameter types.

This changes nothing at runtime. The case labels stay the same enum constants. The Animal and default branches keep their exceptions and messages. The item, costume and facility calls are untouched. I need to check that no file still has a bare `Mst*` reference that compiles but quietly binds to the other type. Property names that equal type names also need care, such as `MstCostumeColor` in `CostumeItemColorModel`, where only the property type should gain the prefix.

The same edit has to reach the callers and related signatures: `TradeCityController`, `TradeShipCityAction.ChargeFuel`, `TradeShipOrderAction.Receive`, `TradeShipAction`, `TradeDecorator`, the costume collection and color model, and `SchoolFacilityStudentModel`, plus any further files that hit the same ambiguity. A clean compile is the main check. Beyond that, a test should confirm that each category still reaches its branch in add and remove, and that Animal still throws `NotImplementedException`.